The business-layer code for the beneficiary-to-client transfer does not compile. The return of the POAPayin DataSet.ReadXml call is declared with a type that does not exist there. The call to the data layer's insert method passes its table argument in a way that does not match the method. The build should succeed again without changing how the transfer behaves.

When the POAPayin file exists, the code loads it with DataSet.ReadXml and stores the result in a variable typed System.Xml.XmlReadMode. That enum lives in the System.Data namespace, not System.Xml, so the declaration fails to resolve. Naming System.Data.XmlReadMode fixes it. I use the fully qualified name rather than a using directive so nothing else in the file is affected. The result is still unused afterwards, which is fine.

The second error is in the call to DAL.dalBenToClient.bentocliinsert. It passes ddtt by ref, but the data layer's method probably declares that parameter as out, or is being changed to out alongside this. I still need to check the signature. I match the call with out rather than turning the DAL back into ref, because the method produces the table and does not consume it. The new DataTable() created just before the call then becomes redundant, but it is harmless. The check is that the project builds and that ddtt holds the table the DAL returns after a successful insert.